On devices where the decimal separator is a comma, the weather lookup goes wrong. The coordinates in the request URL and the numbers read back from the OpenWeatherMap XML are written and parsed with the device's number format. The temperature, weather icon and chosen scene then come out wrong or fail. The weather feature should behave the same in every locale, on both fetch paths.

WeatherManager builds its URL by concatenating the float lat and longt directly. That uses the current culture, so under a comma culture it sends something like "51,5" to the service. It also runs float.Parse on the temperature and wind speed values without a culture. The XML always uses a dot, so those parses misread or throw when the decimal separator is a comma. I want every number that crosses the wire formatted and parsed with the invariant culture. That is more dependable than forcing the thread culture inside the manager, which would leak into the rest of the game. Both the blocking and the non-blocking paths build the URL and parse values, so both need the same treatment.

The existing WeatherTests case already runs both paths and checks the shown temperature, icon, saved temperature and SceneToLoad. I can widen it to run each path under the current culture and under a clone of the invariant culture whose NumberDecimalSeparator is ",". Then the same assertions pin down 12°, rainy and scene 3 in both formats. The test sets CultureInfo.CurrentCulture for each run, so it has to put the original culture back at the end so other tests are unaffected. The name should say it covers the comma case.